The reward popup ignores stamina (SP). When a reward holds only stamina, the single-item view never shows it. When stamina comes with other rewards, it is not counted toward choosing between the single view and the grid. Stamina should appear like coin and diamonds, for example "体力×2" on its own, or as its own grid entry beside coin. Reopening the popup should also behave the same each time.

In CUIIncomeShow, nNum counts one entry each for positive nCoin and nCash, plus one per equip, prop or supply entry, and that count picks the layout. nSP is never looked at. A stamina-only reward therefore counts as zero and probably shows nothing useful. Coin plus stamina counts as one, so it takes the single layout when it should take the grid. I will count nSP > 0 the same way as coin and cash, and update the comment. In the single-item chain I will add an nSP branch after cash and before equips. It calls SetData with id 202 and the Common_Sp string, following the 201 diamond case. The id and the string entry still need checking against the item table and the string table. The grid path probably needs an SP entry too. I need to look at how it fills items.

Each open resets and replays m_uiBoxCover and adds a new onFinished delegate. Nothing clears the old ones, so the close handler would stack up and run once per earlier open. I will clear onFinished before adding the delegate. The test opens "sp#2" and expects the single panel named "体力×2". It then opens "coin#100;sp#2" on the same popup and expects the multi panel with two grid items.